Several game panels are built with their children but little of them can be clicked. In the copy map, the tower and sweep buttons do nothing. The sweep page and the tower page also have dead buttons: close, cloak and score shop. The craps (dice) panel's roll, buy, clear-cooldown, close, help and tips-close buttons are inert. The copy end panel shows no stars, no tower reward slots and no way to go to the next floor. None of the copy guides can be exited. A sweep also needs a small reward popup that can be closed. Players should be able to use all of these.

The GUI builder already creates the panel parts in the branches for the copy map, the craps panel, the copy end panel and the copy guide panel. It makes the card rows, the day index, the craps role bag and buy page, the end panel's reward template and the practice guide's item slot. It never hooks any of the panel-level buttons to their handlers. The handlers probably already exist on the panel classes: OnClickEnter, OnClickTower, OnClickSweep and OnClickClose on the copy map, the craps click methods, and OnClickExit and OnClickNextTower on the end panel. The network side is gaining a tower sweep result message that calls the copy map's OnTowerSweepRes. That method activates towerReceiveAwd and fills it. Nothing creates that object yet, so a sweep result would fail.

For most of this I'll use the existing _button helper on each panel's transform with the node names the layout uses. That covers enterBtn, btn_tower, btn_sweep and btn_close on the copy map, btn_close on the sweep page, and btn_cloak and btn_scoreshop on the tower page. The sweep reward object gets its own GameObject, towerReceiveAwd, parented to the copy map panel and left inactive. The TowerReceiveAwd component goes on it and is assigned to copyMap.towerReceiveAwd, and its btn_close is wired to Close. It starts hidden because OnTowerSweepRes turns it on only when a result arrives.

On the craps panel the row, bybuy, ybbuy, clearcd, close and help buttons map straight to their methods. The tips close button is different. I'll add a UIButton to the btn_closetips node found by _node, then add an EventDelegate that names closeadventureTpis by string. That method probably isn't something I can pass as a plain delegate from here, so binding by name is the practical route. The name has to match exactly, including the odd spelling.

The end panel needs three star sprites under starParent. They should be named star0, star1 and star2 so each can be addressed by index. It also needs three GuiBagItem slots under TowerItemsParent. SimplePage gets btn_exit. TowerlevelBtn and TowerToNextBtn already exist, so I call _button with their parent and their own name. That way the helper finds those nodes instead of making new ones. The level button leaves through OnClickExit, and the next button goes to OnClickNextTower. The leave path then reads LeaveTo in LevelData and calls ToNextTower. ToNextTower clears the flag and enters the floor that SetTowerLvl recorded. On the last floor SetTowerLvl keeps the same floor, because its index stays in bounds.

For the guides I'll wire each exit button through a lambda such as guide._battleGuide.OnClickExit() rather than a direct method group. The guide components may be assigned after this build step, as PracticeGuide is added right here. A lambda reads the field at click time, so it doesn't capture a null. The Simple guide has no component of its own, so its exit calls GameDataManager.levelData.OutLevel() directly.

Tests should check several things. Each named button triggers its handler. towerReceiveAwd exists and starts inactive. A tower sweep message makes it active with at most three items and the sweep-finished text. The end panel has exactly three stars named star0 to star2 and three tower slots. Pressing next on the end panel and then leaving enters the next floor's tpid, and the last floor re-enters itself. Each guide's exit button leaves the level. The existing copy map card count expectation also changes in the tests, and I should confirm why before trusting the new number.